The 41281 Schedule A form has three faults. The year drop-down may not match saved year values. The override button still opens the override flow after saving the customer info has failed and the form has closed. After the user deletes the schedule's data, the next save does not treat it as a new record. Each should behave correctly so that stale or failed data is never acted on.

The year combo is filled with the integer loop counter, from BraneNo.TaxYear down to 1960, after an empty-string entry. So the list mixes a string with boxed ints. Values read back from XML are probably strings, so selecting or comparing a saved year likely fails. I will add intCounter.ToString() so every item is a string. In OverrideButtonClickTypeOne, the handler calls VerifyAndSaveCustomerInfo and then tests blnErrFlag. The save's catch block, which probably sits in that routine, reports the error, closes the form and sets no flag. So the override logic goes on against a closed form. The member the code seems to mean is mblnErrFlag. I will set mblnErrFlag = true in that catch and test it in the handler. I am not adding a new flag, since mblnErrFlag is the member meant for this. I still need to check where it gets reset to false before each save, so one failure does not block every later override.

In the delete path, both the nm_rpd41281_scha rows and their scratchpad entry are removed, but Action keeps its old value, probably "Edit". The next save then likely tries an update on rows that no longer exist. I will set Action = "Add" inside the try, after both deletes succeed, so a failed delete leaves Action as it was. Tests should check three things: a saved year re-selects in the combo; a forced save exception stops the override flow; and a save after delete inserts a new record.